PlayerAI no longer compiles against the combat HUD's ability button. Its ability-state flags now live under a different enum name, and PlayerAI still refers to the old one. PlayerAI should build again and keep setting the enabled, stunned and dead states on each mech's ability button as before.

PlayerAI writes three flag values onto its ability button. It marks the button Dead when the mech is killed, after removeEMP has cleared the stunned flag. It turns Stunned on or off in setEMP. It sets Enabled when it creates the button. All three go through combat.AbilityButton.Status. The AbilityButton class now declares its [System.Flags] enum as EStatus and keeps Status as a plain int field. So `Status.Dead` no longer names an enum member and the lookups fail to compile. One line, `ability.Status = (int)...Status.Enabled`, uses Status both as the field and as the old type name, and that clash is probably why the enum was renamed.

The fix is to point each of the three references at EStatus and leave the int casts, the flag values and the order of calls alone. A shim or alias for the old name would only bring the clash back. A useful check is that a killed mech's button ends up with only Dead set, and that an EMP toggles Stunned on and off.